The resource model classes (contracts, account groups, identifiers, payroll account codes, payroll system types, settings, filters, exceptions) are being gathered into the `LanvoTo.WebTime.Bocif` namespace, next to the entity handlers that serve them. The contract handler, and other handlers, still name the old homes such as `WebTime.ResourceModel`, `WebTime` and `Contracts`. They need to point at the consolidated types so the project builds against one resource model. The resources these handlers return must stay exactly the same: same fields, filtering and identifier mapping.

Today `ContractEntityHandler` is declared as a `ManagedEntityHandler` over `Entities.Contract` and `WebTime.ResourceModel.Contract`. Its query class builds `KeyValuePair<Entities.Contract, WebTime.ResourceModel.Contract>` results. External identifiers map to `ResourceModel.Identifier`, and the account-group query and `GetManualTransactionGroups` work with `ResourceModel.AccountGroup`. The logic is fine. The problem is only that those type names now live in `Bocif`, so every qualified reference to the old namespace must follow them.

I qualify with the same prefix style already in the file. Inside `namespace LanvoTo.WebTime.Bocif`, `Bocif.Identifier` and `Bocif.AccountGroup` resolve relative to `LanvoTo.WebTime`. Where the old code wrote `WebTime.ResourceModel.Contract`, I write `WebTime.Bocif.Contract`. I could drop the qualifiers and rely on the enclosing namespace. I keep them on purpose, because several of these names also exist as entities. `Entities.Contract` and `AccountGroup` (the unqualified entity in the `EntityQuery` generic) sit right next to their resource twins, and an explicit prefix leaves no doubt which side of the mapping each type is on.

That collision risk is the main edge case. Once resource types share the handlers' namespace, an unqualified name that used to reach an entity through a using directive can silently bind to the resource type instead. In the planned schedule handler, `Schedule` is probably now ambiguous, or resolves to a resource, so every entity use there becomes `LanvoTo.Entities.Schedule`. That covers the generic base, the local `entity` variable, and the `Notify.ResourceUpdated` and `SubResourceUpdated` type arguments. In the contract handler, `AccountGroup` in `EntityHandler<AccountGroup, Bocif.AccountGroup, …>` still needs a look, to confirm it binds to the entity and not the resource now sitting in the same namespace. The same goes for `Contract2ReasonGroup`, `Contract2NamedDateSet`, `RalnerelInstance` and the other unqualified names.

The same retargeting has to happen in the sibling handlers. In `PayrollAccountCodeEntityHandler`, `WebTime.PayrollAccountCode`, its unit and round-off enums, and `ValueMissingException.ForResource` move to `WebTime.Bocif.*`. `PayrollSystemTypeEntityHandler` needs both the resource and `ResourceFilter` moved. `SettingsEntityHandler` switches from `Contracts.Settings` to `Bocif.Settings`. Any `using` directives that only pulled in the old namespaces probably become dead or misleading and are worth removing. Whether `ResourceModel` still exists at all needs a check before I delete anything.

The behaviour must not move. The contract result still takes `Name` from the entity and `Type` from the contract type identifier's name. The options string is still rebuilt from the type's configuration via `GetConfiguration`. When the contract defines manual accounts, `GetManualTransactionGroups` still keeps only groups whose `Items` contain at least one manual account id, and projects them into new account-group objects with the same `Id` and `Name`. External identifiers still carry `ExternalId` as `Value` and the external system's name as `Source`. None of these expressions change apart from the type they construct.

For tests, the first check is that the solution compiles with no ambiguous-reference errors. Beyond that, a contract read should return the same name, type, options and external identifiers as before. The manual-transaction-group filtering should be covered with a group that has no manual accounts, which must be dropped, and a group that has one, which must be kept and trimmed. If resources are serialized with namespace-sensitive metadata, a round-trip test of a contract and of settings would confirm the wire shape is unchanged. That last point needs verifying rather than assuming.